The shared commander stats panel now takes an extra input alongside the character, probably bonuses such as race-match boosts for the new equipment-swap confirmation. The max-level boost popup must keep building and keep showing the material character's plain stats, with no bonus shown.

Today the max-level boost popup casts its scene model and calls _statsInitializer.Init with only model.MaterialCharacter. The initializer's Init now needs a second argument. Judging by the swap popup model carrying a List<RaceMatchBonus>, that argument is probably the boost list. The related types probably now live in BridaFen.MVP, so this controller needs that namespace imported. This popup has no bonuses to show, so I pass null rather than build an empty list. I still need to check that the initializer treats null as "nothing to add" and does not dereference it.

I could give the parameter a default value or add an overload. But other call sites are being updated to pass their new argument explicitly, like the rarity requirement's Init now taking 0. Being explicit here keeps every caller visible when the signature changes. A test should confirm that this popup shows the same stats as before, shows no bonus row, and throws no null reference when it opens.